The names we use for error contexts and error types in the network-errors code don't say what they mean, and they differ from one file to the next. The same interface is called by an index in some places and by a "network" name in others. The entity-wide context is called "global" even though it means the device. The interconnected-network error type is named like a boolean flag. I want one consistent vocabulary across the network view models and diagram services: primary interface, secondary interface, device, and a plain name for the interconnected-network error. Behaviour must not change.

This view model works out the primary and secondary totals for the selected error type. The interconnected-network type is a single flag from `_diagramService.HasInterconnectedNetworkError`, and it gives 1 or 0 on both sides. For every other type it asks `_errorCountersService.GetNumberOfEntitiesWithError` for entities that carry the error in that network's context or in the global one. The two confirm paths work the same way. They confirm the chosen context, picked from `DisplaySecondaryInterface`, and also the global one, for every device shown in the diagram or for one clicked `DiagramEntity`. The logic is correct. The trouble is the naming. This file says `PrimaryNetwork`/`SecondaryNetwork`/`Global`. The diagram service and the interface mapper say `Interface0`/`Interface1`/`Global`. The error type is `HasInterconnectedNetworkError`, the same name as the service's bool property.

I'm renaming the members of `ErrorContext` and `ErrorType` in the counters model to `PrimaryInterface`, `SecondaryInterface`, `Device` and `InterconnectedNetwork`, then updating every use. I could add the new names as aliases and keep the old ones. That would leave two spellings for each value, which is the confusion I'm trying to remove, so I'm doing a straight rename and letting the compiler find every reference. The `StreamConnectionUpdatedType` members are getting the same treatment in the diagram service: `Added`, `Removed`, `StateUpdated`.

The pairing has to survive the rename. Each confirm must clear exactly the two contexts its count reads from, interface plus `Device`. The comment here already warns that confirming only one leaves the entity counted. The interconnected-network branch still reads only the service flag and never touches counters. I'm keeping `HasInterconnectedNetworkError` as the service property name because it really is a boolean.

Other places need the same update. The diagram service's switch on `e.ErrorContext`, which puts the `Device` count into `GlobalErrorCounter`. `SetErrorCounters` and `OnSelectedErrorTypeChanged`. The mapper from AVB interface index, where 0 maps to primary, 1 to secondary and anything else to null. The new errors-list view model, which clears per interface. Anything that persists or localizes these enum values by name probably needs a look too. A resolver keyed on the type, or a setting stored as a string, could break quietly. Tests should pin down four things. The interface-index mapping. That the totals count interface-or-device entities. That confirming all shown devices, or a single one, brings the count for that side to zero. And that the interconnected type shows 1 on both sides when the flag is set and 0 when it isn't.